This report form's InitializeComponents does not build its control arrays in a way the project currently accepts. The groups concerned are optTipoRelatorio, optIntervalo, optIntervaloOrdem, optIntervaloPor, Label2, optIntervaloDtProc and optListar. Each is made by passing its member controls to the VBLibrary.VB6ControlArray constructor as separate arguments, and that style has to go so the form builds cleanly alongside the other forms being brought up to date. The arrays must keep the same members in the same order. Code such as optListar(0) and optTipoRelatorio(1) has to keep reaching the same controls as before.

InitializeComponents sets ObjectIsInitializing, calls InitializeComponent, and then builds seven VB6ControlArray instances. Each one passes its member controls straight to the constructor as separate arguments, for example optIntervalo_002, optIntervalo_001, optIntervalo_000. Other forms in the project are moving to a single argument: an explicitly typed array literal of the element type. That points to the constructor now expecting one array parameter, or the loose-argument form no longer resolving as intended. I should check VB6ControlArray's constructor to confirm which it is.

The fix is to wrap each member list in New PrilaLio.SUOptionButton() { ... }, or New PrilaLio.SULabel() { ... } for Label2. Element order must stay exactly as written, because the index is positional. For example, optListar(0) is optListar_001 and optTipoRelatorio(1) is optTipoRelatorio_000, and the report logic branches on those indices. Reordering to make the suffixes look tidy would silently swap options, so I leave the order alone. I could rely on type inference with a bare brace literal, but naming the element type explicitly matches what the other forms are doing and avoids any chance of inferring a base type that does not match the generic parameter.

The ObjectIsInitializing flag stays true while the arrays are built and false afterwards, unchanged, so any events fired during construction keep being suppressed. Label2 is the only SULabel array here, and its order (_000 then _001) is kept as is. Elsewhere the sibling forms are also renaming enum members such as TipoRecordset.SNAPSHOT and XL_ESTILO values. This form probably uses some of those too, outside this method, and still needs a look.

A test should open the form and assert that each array's Count and its element at each index match the previous mapping. In particular, optListar(0), optTipoRelatorio(1) and optIntervaloDtProc(3) should resolve to optListar_001, optTipoRelatorio_000 and optIntervaloDtProc_000. Choosing an option should still drive the same report branch.